The inventory/equipment menu cell no longer builds against the reworked item system. Item records are now lightweight entries (name, quantity, slot number, equipped flag), and the item's type, equip kind and behaviour come from the game's item definitions. Inventory actions now run as inventory commands. The menu still reads fields, enum values and visual helpers that are gone. I want the menu working again on the new model: tabs sort correctly, the right Use/Equip/Remove/Transmog buttons appear, and drop, transmog and hide-armor toggles all reach the server. Players can't manage gear until this is fixed.

Right now ItemMenuCell treats ItemData as a fat object. It reads _itemType, _equipSlot, _itemEquipType, _slotIndex, _itemQuantity and _isLootable straight off it, and calls Use_Item, Drop_Item and Apply_DataToItemListDataEntry on it. It also reads _isEquipped and _slotIndex from the ItemListDataEntry and walks _inventory._inventorySlots as InventorySlot wrappers. In the new model, ItemData carries only _itemName, _quantity, _slotNumber and _isEquipped. The definition comes from GameManager._current.LocateItem, which returns a ScriptableItem subclass such as ScriptableEquipment, ScriptableHelm, ScriptableChestpiece, ScriptableLeggings, ScriptableCape or ScriptableRing. The enums are also renamed: ItemType uses GEAR/CONSUMABLE/TRADE, and EquipCellTab uses GEAR/VANITY. So nearly every item query in this file is broken.

I'll swap every type check for a lookup by item name and a type test on the result. "Is it equipment" becomes "is ScriptableEquipment", and the equip-type switch becomes pattern cases on the Scriptable types. EquipUISlot already does it this way, so the two places stay the same. I could add convenience fields back onto ItemData, but that would duplicate definition data inside synced records. The point of the rework is that records hold only a name and state. Create_ItemListData and Destroy_ItemCells_SingleListData each resolve the type once into a local and then pick the gear, consumable or trade container. For the entry's label, I'll set _dataNameText from the item name instead of calling the old apply helper.

Actions go through the inventory now. Use calls _inventory.Cmd_UseItem. Drop and currency drop call _inventory.Cmd_DropItem. Equip, vanity equip and transmog pass _inventory.Find_ItemSlot(itemData) where they used to pass a cached _slotIndex. The index is resolved at click time, so it can't go stale if items move. Whether an item counts as consumable for the other-menu handling now comes from the definition's ItemType.

The old ItemType.None sentinel is gone, so Sort_Items needs a separate flag to mean "show every tab". The hide-armor toggles now live on this cell. They call _pVisual.Cmd_HideArmorRender with a slot index (helm 0, cape 1, chest 2, leggings 3) and strip the local preview via _raceModelED's Remove_*Display methods. The calls to the old player-menu profile and vanity compartment, and the race-model colour-swap helpers, have no counterparts yet. For now I'll drop those calls and leave the display method empty. _playerStats._playerEquipment becomes _pEquipment.

Some edge cases need care. LocateItem is called many times per entry, and an unknown name would probably throw rather than fail gently, so lookup failures need a look. Refresh_EquipCells matches UI entries by reference against _equipLoadout. _equipLoadout is now a computed property, so I need to check that it returns the same ItemData instances that sit in the inventory. ItemData has no lootable flag anymore, so the "use chest" prompt branch can't be reached from here. That needs a follow-up rather than being treated as finished behaviour. The shield-conflict check keeps its slot-7/loadout-8 logic but now reads _slotNumber.

Tests should cover these cases. Items land in the correct tab container by definition type. Non-equipment shows Use. Equipped gear on the GEAR tab shows Remove. Armor pieces only offer Equip on their matching slot. Transmog is allowed only for chest, leggings and helm over an occupied slot. Drop sends the slot resolved by Find_ItemSlot with the chosen quantity. Each hide toggle sends the right index and clears the preview when turned on.